The gold and silver recipe builder works, but it is hard to read and risky to change. Its helpers and locals have cryptic or misspelled names, a few counters carry names that do not say what they count, and ids such as the acid item, the smelting recipe type and the mod's icon folder appear as bare numbers or repeated strings. I want this code cleaned up so each name says what it means and those shared values are written once, not copied. Nothing the player sees may change: the same recipes, techs, grid places, icons and log messages.

Right now the builder runs through three local helpers whose names say nothing. `cf` records, for each input item, every item made from it in `makes`, and it spells its local set `producs`. `cg` hands out a column within a named group, one column per key. `ch` turns a normal recipe into a variant and places it in the cell the grid delegate returns, or counts why it failed. The rest is just as unclear. `nm` holds the recipe name, `noted` counts linked copies, `rung` holds the tech each of the four techs also needs, and `missing2` gathers recipes left without an icon. Next to `missing`, `missing2` reads as a second count of the same thing, when really it lists names for a warning.

Values are the other problem. Handcraft is allowed only when `a.Type == 1`. The first entry of the gate array is `Plugin.TechUnlocking(1116)`. Icon paths use the literal "BUGOreEnrichment/" in two places here, for the tech icons and in `Mark`. The chain table in the other file has its own bare type numbers and the same 1116. That file is moving to `Tables.Smelt`, `Tables.Chemical`, `Tables.Acid` and `Tables.Copper`, so this file should use the same names. Then a reader can see that the handcraft test means "one-input smelting" and that the first gate is the tech that unlocks acid.

My plan is to rename rather than restructure. The helpers stay local functions because they close over `makes`, `cols`, `copied`, `made` and the counters `missing` and `taken`, so turning them into methods would mean passing all that state along. They become `Link`, `Column` and `MakeVariant`, named for what they do. `producs` becomes `products`, `nm` becomes `name`, `noted` becomes `linked` to match "recipes with electronic parts" in the log line, `rung` becomes `gates`, and `missing2` becomes `noPicture`. The icon prefix goes through `Plugin.IconRoot`, which must equal "BUGOreEnrichment/" exactly, or every `IconPath` and tech icon lookup breaks. I am leaving `Select(3)` and `TechUnlocking(1303)` as they are for now.

One small cleanup in `New`: I cast `type` straight to `ERecipeType` instead of going through `byte`. For the small type values used here the result should be the same. The double cast only matters for values outside the byte range, which would wrap before. I still need to check the enum's underlying type to be sure nothing relies on that.

Edge cases are mostly about exact equality. `Tables.Smelt` must be 1 and `Tables.Acid` must be 1116, or handcraft flags and the first tech gate will change without any error. The renamed `name` local sits in the same method as other code. I need to make sure it does not clash with another `name` in the enclosing scope, such as the one used in the description text inside `MakeVariant`. If it did, the compiler would refuse it, so that is not a silent risk. The log format text stays word for word, so anyone grepping logs sees no difference.

A test should pin down that the output is identical. That means the same recipe ids, grid indices, names, handcraft flags, types, icon paths under the same prefix, and tech prerequisites, as well as the same numbers in the summary log line and the same no-picture warning. Comparing a full dump of `made` and `techs` from before and after on one recipe set would catch any renamed constant that carries a different value.